The reduction for earning work income (RED20) comes out wrong whenever net work income RNT is above 14852.00 and below 19747.50. For example, RNT 15852.00 gives 7127.00, but it should give 5552.00. The two middle bands also do not join up with each other or with the zero band. The doc comment repeats the wrong example. Separately, the regularisation of the withholding rate fails outright when RETRIB equals PERCIBIDO. Both problems distort or break withholding calculations. I want the reduction to be correct and continuous across bands, and the rate to keep its value in the equal case.

Today `ReduccionPorObtencionDeRendimientosDelTrabajo` applies slopes of 0.175 and 0.114 in its two middle bands. The bands are anchored at 7302.00 and 2364.34, so I can check whether they meet. With a slope of 1.75 the first band ends at 17673.52 with 7302.00 − 1.75 × 2821.52 = 2364.34, which is exactly the start of the second band. With 1.14 the second band approaches 19747.50 at 2364.34 − 1.14 × 2073.98 = 0.0028, essentially zero, where the else branch takes over. With the current coefficients both joins are broken: the reduction jumps down at 17673.52 and again to zero at 19747.50. So the coefficients are off by a factor of ten, and the fix is just to correct them. I also update the summary example to 5552.00 so the doc matches the code. REDONDEAR1 stays as the final step.

The second problem is in the regularisation block. When INCREIMPORTE exceeds INCREBASEMIN, TIPOREG is recomputed by dividing by RETRIB − PERCIBIDO. The later overshoot correction divides by the same amount. These are decimals, so a zero denominator throws rather than giving some value. I guard both divisions. When the difference is zero, the first step leaves TIPOREG at its previous value and the overshoot recomputation is skipped. The sibling implementations get the same guard, and their comments are to say the rate keeps its value in that case. Clamping to zero would be an alternative, but it would make this class behave differently from the others. The later check of TIPOREG against zero and the truncation branch still run on whatever value is kept, so I need to confirm that path makes sense for a carried-over rate.

Tests should pin down the following:
- RED20 at RNT 14852.00 is 7302.00.
- At 15852.00 it is 5552.00.
- At 17673.52 it is 2364.34.
- From 19747.50 upward it is zero.
- Values just inside each band are continuous.
- A regularisation case with RETRIB equal to PERCIBIDO completes without an exception and leaves TIPOREG unchanged.